The cell sizing kind that splits the leftover space of a panel among its children is called "Fill". It should be called "Star", in line with the usual star-sizing convention, so form definitions and layout code use that name. Layout results must stay exactly the same.

The layout helper counts how many children of `parentPanel` have `HorizontalSizing` or `VerticalSizing` equal to `CellSizingKind.Fill`. That count is the divisor for the remaining width or height. Every child, fixed or fill, gets the resulting share. With no such children the divisor is 1, so each child gets the whole remainder. The vertical path goes through `Convert.ToInt64`, which rounds to even, so 125 split over two children gives 62. Once the enum member in FormsCommon is renamed to `Star`, these two comparisons no longer compile. They have to point at the new member. Nothing else in this code needs to change. The surrounding comments still say "fill". They describe the behaviour, which stays the same, so I leave them.

I could keep `Fill` as an alias with the same underlying value. That would leave two names for one concept. A clean rename makes the compiler flag every old use, including the other places that still need updating. Serialized form definitions that store the name "Fill" still need a look. Tests should confirm the arithmetic is unchanged after the rename. Two star children sharing 125 should still get 62 each. With no star children, every child should still get the full remaining width.